The UI tests for Memory Box are flaky under Mono. After a click that changes the picture, the next click often fails, because the picture box is still loading the last image and will not take a new one. The real mouse pointer can also sit over the test window and send its own moves, which opens the bottom controls at random. In addition, the fake Linux USB listing has only a storage drive, with none of the other devices a real machine lists. I want browsing, comments and activation tests that give the same result on every run.

Today the test base starts the program, shows the display form and calls Application.DoEvents once. Each simulated event goes through Fire, which finds the handler by reflection and invokes it. Fire and MovePointer are shared and do nothing after the event. On Mono the PictureBox loads its image in the background through a private WebClient field, image_download, and refuses a new picture while that download is busy. So a second Next or Back, or a slideshow tick, can run while the first load is still going. Real users never hit this because the message loop runs between their clicks. The tests fire events back to back, so they do hit it.

I want a Settle step that pumps DoEvents until that field is Nothing or no longer busy, with a 5000 ms cap so a stuck load cannot hang the run. Both Start and Fire call it. A fixed sleep would only be a guess and would slow every test, while checking the loader waits exactly as long as needed. Settle reads the Display's PicBox through Forms, so it has to be an instance method. That means Fire and MovePointer stop being shared, and any caller that used them in a shared way needs a look. The field name is private to Mono. On another runtime GetField would probably return Nothing and GetValue would then throw, so this probably only works under Mono, and I should confirm the tests only run there.

The second problem is the real cursor. The display shows its controls when the pointer nears the bottom of the window, so a stray hardware move can make GroupBox1 appear in the middle of a test. Before showing the form I move Cursor.Position to the bottom-right pixel of the primary screen, so only simulated moves reach the picture box.

Finally, InsertDrive should list a root hub, usb1, with vendor 1d6b and an xHCI host controller product, next to the storage device. A real machine lists one, and code that reads the listing should pick out the mass storage drive rather than whatever entry comes first. The new tests should pin down several things: Next and Back wrap around correctly, play advances a picture on each tick, the bottom controls show only from the pointer row the test expects, and the activation form shows the drive's id built from vendor 0781, product 5567 and the serial even with the hub present.